The stock transfer insert code has local names that are hard to follow. The schema query for the STLINE table sits in a variable whose name reads like a "selected receivables" query, which it is not. The two account reference values copied onto both transfer lines are called just v and v1. Anyone maintaining the two mirrored inserts has to work out from context what these hold. I want names that say what each value is, in the project's Turkish naming style, with no change to what gets written to the database.

The method builds a SELECT against the period-specific STLINE table, made from frmGiris.sirketDonemi plus frmGiris.calismaDonemi plus "STLINE", with "where 1=0". No rows come back, so FillSchema and Fill only bring in the column layout. One new row is then added, and Update sends a single INSERT. That string is stored in seciltenAlacagimizSorgu. The name suggests a query for chosen receivables, but the string only serves as a schema template. It is passed to two adapters, da for the first line and da2 for the mirrored second line. I will call it stlineSemaSorgusu so the name says plainly that it is the STLINE schema query.

The other two names are v and v1. They are ints set to zero, written to ACCOUNTREF and VATACCREF on row, and then read again for row2. The existing comment says only that they are zero and go into the account reference fields of both lines. hesapRef and kdvHesapRef match the two columns they feed. The comment above them has to be reworded to use the new names so it still reads correctly.

I could also drop the variables and write literal zeros, the way CENTERREF, VATCENTERREF and the other reference fields already are. I am keeping them as named locals for two reasons. First, row and row2 both read them, which marks them as the values the two lines must share. Second, the comment says the second insert should stay in step with the first, and a shared named value supports that better than two separate literals. The rename touches only these identifiers. The SQL text, the table names, the DataSet names "STOKHAR2" and "STOKHAR2_2", and every column assignment stay as they are.

There is not much risk here. All three are locals, so the compiler will catch any reference I miss, and nothing outside the method can depend on them. The main thing to check is that both adapters point to the renamed query and that both rows use the new reference names. The second insert is a near copy of the first, so it would be easy to leave an old name behind there. I am not changing behaviour along the way. The new adapter and DataSet still get built for every record, and the null-to-empty-string parameter handling on komutum2 stays as it is. The same kind of cleanup is going on in the other files, for example sorgu, adaptor and filtre, and this fits in with that.

Since behaviour does not change, a test should pin down that one transfer still produces two STLINE rows with the same values as before. Both rows should have ACCOUNTREF and VATACCREF set to 0, the first row should have IOCODE as before, and the second should have IOCODE 2 with source and destination swapped. A build plus a run of the existing transfer path against a test database is probably enough to confirm this.